When replay meshes are gathered for the track and for each obstacle, the root object's own mesh ends up in the list twice. Combined or exported geometry then duplicates that mesh. Each mesh should be collected exactly once.

Right now, for the track and for each obstacle, I add the root's own MeshFilter from GetComponent when it is not null. Then I call AddRange on GetComponentsInChildren<MeshFilter>(). In Unity, GetComponentsInChildren also returns components on the object itself, not only on its descendants. So whenever the root has a MeshFilter, it goes into meshfilters a second time, and whatever consumes the list works on that mesh twice.

I'll keep the explicit root add. Instead of the AddRange, I'll loop over the children result and skip any entry that equals mesh_filter_track, or mf in the obstacle case. I could drop the GetComponent call and rely only on GetComponentsInChildren. That would work too, and it would not change the order of the list. Skipping the duplicate keeps the current ordering: root first, then the rest in their current order. When the root has no MeshFilter, the reference is null and no child matches it, so every child is still added. The meshfilters.Count <= 0 checks behave as before.

A test should build a track root that has its own MeshFilter plus one child with a MeshFilter, and check that exactly two entries are collected. It should also cover an obstacle whose root has no MeshFilter and check that all child MeshFilters are still collected.